When the form shows only a single column, the first data row sits one row slot too low. An empty gap is left at the top where a header row would go. Single-column layouts should start their rows at the top so the form looks compact and consistent.

Right now each row's label goes in grid column 0 and its TextBox in column 2. Both go in grid row (i + 1) * 2, which always skips row 0. That makes sense when there are several columns and row 0 holds header labels. I'm inferring that from the + 1 offset, so the header code still needs a quick look. With only one entry in Columns there is probably no header, so row 0 stays empty and everything is pushed down one slot.

The fix I want is to pick the offset from Columns.Count. When it is greater than 1, keep i + 1. Otherwise use i, and keep the * 2 spacing either way, since the odd rows are presumably separators. I'll apply this to both the label and the TextBox so they stay aligned. I'd rather do that than drop the offset entirely, because that would put rows on top of the headers in multi-column layouts. A test should check that with one column the first label and TextBox land in row 0, and that with two or more columns they still land in row 2.